The test suite has readability clutter. It declares local variables that are never used, uses terse abbreviations such as `gc`, and passes bare magic numbers where named enum values exist. We want the tests tidied so each one reads clearly and states its intent, so that future readers and maintainers can follow them easily. Test behaviour must stay the same.

In PuzzleTestsA, the lockers test assigns the result of `Zoom(look)` to a `HumanoidMove humanoid` local that nothing reads afterwards. Further down, the clock test holds the game controller in a variable named `gc`. The first is an unused-variable warning waiting to happen. The second is out of step with the other test classes, which spell out `gameController`. I'm keeping the `Zoom(look)` call because its side effect of zooming into the look interactive is what the test relies on before pressing the lockers. Only the binding is dropped. `gc` becomes `gameController` at both `SetClockTime` call sites.

This is part of a broader sweep across the test files. Elsewhere the same pass swaps literals for `PlaceController.RadarMode`, `QualityController.QualityMode` and `LookInteractive.InteractiveState` values, discards unused out parameters with `_`, and renames misleading names like `midRtpc` to `peakRtpc`. None of it should change assertions or behaviour, so no new tests are needed. The pinning is that the existing tests still compile and pass unchanged.